Slicing an event for a speedup goes wrong when the interval between kept frames works out to a single frame. For example, slicing three frames at rate two should keep two one-frame slices, one frame apart, each showing the frame it was cut at. Small intervals like this need to give correct slices too.

Each pass of the slicing loop splits trackEventToAdjust at frameStepper minus oneFrame, so the kept slice ends on the last frame of each interval. It then moves that slice back to the original start, keeping the take offset, and removes trackEventToAdjust from the track. When frameInterval is 1, that split point is probably the event's own start. A split there likely yields nothing usable, and an empty slice hits the null check and ends the loop early. So a one-frame interval never produces the expected slices. For a one-frame interval, the frame to keep is simply the event's first frame. I will use trackEventToAdjust itself as the slice and skip the split. I won't special-case the Split call itself.

Because the slice is then the event itself, the later track.Events.Remove must be skipped. Otherwise I would delete the frame I just kept. The remove will be guarded by checking that eventSlice differs from trackEventToAdjust. The AdjustStartLength call then just sets the event to its own start and length, which leaves the take offset in place. A test should slice a three-frame event at 30 fps with a factor of 2, unquantized, so the rate stays 2. It should check for two slices at frames 0 and 1, with take offsets 0 and 1, each one frame long. Separately, the max-reached message in the other file should count the maxed events, not the adjusted ones. A test should pin that to exactly one event when a single event hits the rate cap.